The entity's provider metadata type map only covers some of its columns. ModifiedByUser, CreatedBy, SignalCode, Segment, LineWeight and WireType have no type map entries, so the data layer cannot map those columns to the right SQL and .NET types. All six need proper mappings.

Right now, in the provider-specific metadata for this entity in AldaVio.GlobalDataAccess, the type map ends with ModifiedBy (integer to Int32), ModifiedOn and CreatedOn (datetime to DateTime). The table also has ModifiedByUser, CreatedBy, SignalCode, Segment, LineWeight and WireType, and these probably already exist as columns and properties elsewhere in the entity. Because they have no esTypeMap entries, the provider cannot resolve their native or CLR types, so queries or saves touching them will probably fail or use the wrong parameter types.

I will add entries that match the existing style: ntext to String for ModifiedByUser and CreatedBy, nvarchar to String for SignalCode and WireType, integer to Int32 for Segment, and float to Double for LineWeight. I'm hand-writing them rather than regenerating the whole class to keep the change small. I still need to check that the column definitions in the entity's column metadata use the same names and types, and that any other provider maps in the file are consistent. A test should load, modify and save a row with all six fields set, including a fractional LineWeight, and confirm the values round-trip.